The floating-label behaviour on the search header of the forward-split task screen does not belong on the input field. The search box should get its floating label the same way other screens' search headers now do, where the label and input are configured together, so it looks and behaves consistently.

Right now the labelInput in the fixed header builds an InputField bound to ForwardSplitTaskBaseViewModel.Filter and sets both IconPosition = trailing and FloatingLabel = true on that field. The outer LabelInput only gets the search Icon, whose KOBind is the "Search" click. The floating label is really a property of the label/input pairing. The materials-add-missing screen is also moving FloatingLabel from its InputField to the LabelInput wrapper, so this screen should follow the same convention.

I'll drop FloatingLabel from the InputField initializer and set it on the LabelInput, next to Icon. IconPosition stays on the field, and so do the Filter binding and the Search click binding. Other screens that still set FloatingLabel on an InputField probably need the same move, and that needs a look across the project. A test should check that the rendered search header still shows the floating label, that the icon stays trailing, and that tapping it still triggers Search.